The list-binding code in this file uses a misspelled field name, isFrist, to track whether the first item mapped under the "re" header keeps its IsShouFa flag. The misspelling also appears in a doc comment. It makes the code harder to read and search. Spell the field correctly everywhere, with no change in behaviour.

The boolean field isFrist starts out true. It is read and cleared in two places: the mapping loop of RefreshData and the append path that follows the field declaration. In both, when m_StatHeader is "re", only the first item mapped copies info.IsShouFa, and then the flag is set to false. The comments in RefreshData state that the flag is never reset, not even across reloads, and they spell it the wrong way as well. Nothing is broken at runtime. The problem is readability, and a search for "isFirst" finds nothing. This fits the other spelling fixes going through the project at the same time: PriceMargin, ExecuteMenuItemCommand, m_dictionary and oldHandler.

I am renaming the declaration, every read and write in both methods, and the two comment mentions. I am not touching the never-reset behaviour, even though it is odd. This change is only about naming. The field appears to be private, since it has no access modifier, so it probably has no callers outside this class. XAML and reflection should still get a quick check. A test should confirm that the first "re" item still keeps IsShouFa and every later item does not.